The generated controller partials for OpportunitiesWidgetManagement in the Tendering area carry many using directives they no longer need, and some of them point at namespaces that don't fit this area. The generated sources should build cleanly and only import namespaces they actually use. That way the files stay readable and aren't tied to unrelated assemblies.

This file, one of the generated partials in AlneDex.Mvc.Community.Tendering.Controllers.Generated, imports Fenlalio.CommonLibrary.MetaModels.Data and an MVCControllerInitializationArgs alias. It also imports the Tendering ViewHelpers and Resources namespaces and AlneDex.Mvc.Community.Common.ViewHelperExtensions. Nothing I expect in this partial uses them, so I want to drop those five. I will keep the MVCControllerBase alias, which is marked as needed for namespace resolution, along with the MetaModels.Core import and the Tendering Controllers and Models imports. Some imports may be resolving type names implicitly, so I'll confirm the build after each removal rather than trusting the list.

The sibling partials get the same cleanup. Their base-class declarations currently disagree, two using fully qualified names in different namespaces. Those should all use the short name CommunityManagementControllerBase, resolved through the kept usings, because every partial declaration of one class must name the same base. One partial also uses Fenlalio.CommonLibrary.Common.Tuple, which probably should be Fenlalio.CommonLibrary.Tuple. The check is that the whole project compiles with no ambiguous-reference or missing-type errors. Since this is only import hygiene, there should be no behavioural difference.